In Block, some parameter names don't match what they hold. The constructor takes a status argument called block_now. SetCondition takes an argument called leading_whitespace, even though its doc comment says it receives loop-increment text for the closing line. Callers and maintainers are misled, so the names should say what the values mean.

The Block constructor takes a BlockType and a BlockStatus and stores them in Type and Status. The status parameter is called block_now, which tells a reader nothing. SetCondition stores its argument in Leading_Whitespace. Its summary says this is text that BlockEnd.WriteEnd puts in front of the closing line, such as a for loop's increment once the loop becomes a while loop. So naming the argument leading_whitespace describes the storage slot, not what callers pass in. I'm renaming the parameters to block_status and condition, in line with the other naming cleanups going in alongside this one. Renaming the Leading_Whitespace property too is tempting, but it's probably read elsewhere, for example in BlockEnd, so I'll leave it and keep this change to parameter names.

Behaviour stays exactly the same. The only risk is a caller passing these arguments by name. Positional calls compile unchanged, so I still need to search for named-argument uses of block_now or leading_whitespace and update any I find. Because nothing observable changes, no new test is needed. The existing tests for converting for loops to while loops should pass as they are, and they are what pins down that the increment still lands before the closing line.